The shared-string table's members have one-letter names (a, h, m, p and others), so the code that loads strings from JSON or XML, and anyone maintaining it, cannot tell what each call does. The table's members should have names that say what they do, with behaviour unchanged.

In this reader, Read calls strings.a() before parsing the JSON array. It calls strings.h(index, text) for each item, or h(index, null) for a rich-text object whose runs go into richRuns. It calls strings.m() at the end. The table's doc comments already describe these members: a starts a load by emptying the table, h sets an entry by index and fills in gaps, m ends the load and rebuilds the lookup. So the names can follow those comments: BeginLoad, SetAt and EndLoad, and likewise Count, GetLength, IsEmptyAt and Compact for the other members.

I am renaming rather than adding wrappers so the unclear names do not linger. Every caller has to change together: this JSON reader, the XML LoadSharedStrings (including its early EndLoad when the entry is missing), the rich-run map's Add, and Compact's own call to EndLoad. I still need to search the rest of the project for remaining uses. A test should check that loading a file with plain, null and rich entries gives the same indices and texts as before.